Several test classes each carry their own copy of a helper that counts how often a string appears in the captured "look" output. It only finds a string printed on a single line, so text the game wraps across lines is missed. I want one shared count that treats wrapped text as one line.

Right now each test class has a private static Count. It appends " @" to the text, escapes the result, and counts the regex matches in the screen dump. The look output probably prints each drawn string followed by " @" and its position. When a drawn string contains line breaks, the match fails, so such text can't be asserted on at all. The copies are also identical, which invites drift.

I'll move a single public Count into GameDriver and delete the per-class copies and their now-unused Regex imports. Every call site then becomes GameDriver.Count. Before matching, I'll join lines: any newline plus trailing spaces or tabs becomes one space. The exception is a break that follows ")", since that probably ends one entry's position, and merging there would glue separate entries together. Because joining can leave whitespace before the marker, the pattern allows optional whitespace between the text and " @". Escaping the text still matters, because labels like "Press Start to begin..." and "Restart Game?" contain regex metacharacters. A text that itself ends in ")" right before a wrap would still not be joined, which is an edge case I'll keep in mind.

The existing assertions, mostly expecting 2 for text plus shadow and 4 in one join case, should keep passing unchanged. Ideally a test also pins down that a wrapped message is counted once per draw.